The DI API service wrapper methods, such as AddApprovalStage, GetApprovalStage and GetApprovalStageList, each store the result of InvokeDiService in a local named result and then return it on the next line. That line adds nothing and is repeated in many service classes. Each wrapper should return the call's result directly. Behaviour, command numbers and the existing comments must stay exactly as they are.

AddApprovalStage, GetApprovalStage and GetApprovalStageList in the approval stages service have the same two-line body. It calls InvokeDiService with the service name "ApprovalStagesService", the operation name, the command number and an argument array, assigns the result to a typed local, then returns that local. The local is never inspected or changed, so returning the call expression gives the same value with the same type. I am making the change in every service class that has this pattern (alternative items, sales forecasts, report types, asset classes and others), so the wrappers read the same way. I am not moving the body into a shared helper, because each wrapper has to keep its own literal command number, and that number must match its Command attribute.

The risk is copy mistakes while rewriting. The service name, operation name, command number (1, 5 and 4 here, 200, 201 and 206 elsewhere) and the argument array, whether new Object[0] or new Object[] {}, must carry over exactly. The comments explaining the numbering, including the warning that Get is 5 here but means Remove in ApprovalTemplatesService, stay above the calls. Tests should pin down that each wrapper still passes the same service name, operation name, command number and arguments.